The PVE board code in the AI helpers repeats the board size as a bare 8: in the bounds checks that look up a gem by column and row, and in the loops that walk the board in order or print it. The gem setup and skill AI code do the same. If the board size ever changes, these copies will silently disagree. All of them should follow one shared board-size definition so that lookups and traversals stay correct together.

Today the two lookup helpers reject a column or row when it is below 0 or at least 8. One returns a gem index of -1; the other returns a fresh GemSimpleData with ID -1. The ordering helper loops rows and columns from 0 to under 8 and keeps only gems whose ID is not -1. The print helper walks rows from 7 down to 0 and columns from 0 to under 8. Each 8 is an independent copy of the board dimension. PVEGem.InitGem sizes its type array and its line-of-three scan with the same literal, and PVESkillEnableAi picks random rows and columns with Range(0, 8). A single change to the board size would mean finding every copy by hand.

I am replacing the literals with one square-board constant, PVEGrid.COUNT, used for both the column and row limits. The same replacement goes into the gem and skill AI files so every consumer agrees. This keeps behaviour identical at 8. The print loop's starting row of 7, and the comment that calls the board 8x8, still encode the size and need a look. A test should pin down that col or row equal to COUNT, or equal to -1, gives -1 or an ID of -1, that COUNT - 1 is accepted, and that the ordered list visits every cell row by row.